The drawn avatar/figure icon has its head circle sized by the timeline transition row offset, a layout value unrelated to the drawing. The head's radius should be a fixed value that fits the rest of the figure, so it is unaffected if the timeline spacing changes.

In this drawing routine, after pushing a translate and a scale transform, the head of the figure is drawn as an ellipse centred at (130, 66). Its radii come from TimelineTransitionRowOffset, while everything else uses literal coordinates in the same local space: the rounded body rectangle at (55, 155, 150, 185) with corner radius 58, and the two eyes at (102, 61) and (158, 61) with radius 9. The head size is therefore tied to a timeline layout setting. It probably only works now because that constant happens to hold a suitable number, and any retuning of timeline row spacing would quietly distort the icon.

The fix is to give the head literal radii of 44 in both axes, in line with the other shapes. I prefer a literal here over a new named constant because the whole glyph is written in hard-coded local coordinates. With radius 44 the eyes at x 102 and 158 sit inside the head, and the circle ends above the body at y 155. I still need to check that TimelineTransitionRowOffset is used elsewhere so it isn't left dead. A rendering check should confirm the head is a 44-radius circle at (130, 66) regardless of the timeline offset value.